Several methods in this licensing class build small arrays and default values through helper calls and static fields with unclear names, such as EditorSettings.DisposeAddin, GroupScope.DisposeAddin, DirectoryAttribute.DisposeAddin, OptionsStream.filterList and AssemblyLayout.filterList. A reader has to chase each one to learn that it is just a fixed-size array or an empty default. There are also locals that are assigned and never read. The code should say plainly what it allocates and what it starts from, with no change in behaviour, so that the service calls and custom-info storage can be reviewed and maintained with confidence.

Right now, every web-service call in this class (the two calls that send licenseCode, machineCodeString and settingsFilePath, PingLicenseService, EnableInLicenseService and DisableInLicenseService) gets its keys and valueArray from EditorSettings.DisposeAddin(n). It then fills each slot by index. The separator array in the string-to-map parser comes from the same helper. The brace array used to trim the custom-info file name comes from GroupScope.DisposeAddin(2), and the buffer for the custom-info file comes from DirectoryAttribute.DisposeAddin((int)isfs.Length). Starting values come from static fields too. retE in PingLicenseService starts from OptionsStream.filterList, and the LoadSaveCustomInfoEventArgs built in LoadCustomInfo is given AssemblyLayout.filterList.

Nothing here is broken as such. The cost is that the names suggest disposal or filtering, when all the code needs is a fresh array of a known length or an empty value. Every call site reads like it does something it does not. The intent is simple, so I want to write each one as a direct array creation (new string[n], new char[2], new byte[...]) and a null literal. Before I do, I need to confirm two things. First, that each DisposeAddin overload really returns a new zero-filled array of the requested length, and not a shared or pooled one. Second, that the filterList fields are null and never assigned anywhere. If either turns out to be false, this is a behaviour change and not a cleanup, and I have to treat it that way.

I considered keeping the helpers and just renaming them. That still leaves an extra hop with no purpose. The language already expresses "array of length n" and "no value" clearly. Rewriting the arrays as collection initializers is also tempting, but I am keeping the index-by-index fill so the change stays small and easy to review.

Two unused locals go at the same time. In PingLicenseService, the result of QueryWebService is stored in temp and never read. The comment there says only whether the call throws matters, so I call it for its effect alone. In LoadCustomInfo, iRead is never read either, so I drop it. The return value of Read was ignored before and stays ignored, so short-read handling does not change. One detail needs care: the buffer size changes from an explicit (int) cast to the long isfs.Length. For any realistic file size the result is identical. For an absurdly large file, the old cast could wrap while the new form would throw. That throw sits inside the try, which the comment says yields null on error, but I should check that the catch really covers it.

The file name for custom info has to be derived the same way in LoadCustomInfo and in its save counterpart, including the trim of '{' and '}'. I am changing both brace arrays together so they cannot drift apart. The sibling file needs the same treatment: its uses of SelectionDictionary.filterList become null in the profile lookup, the Base64/Base32 converters and the decrypt path. Any other references to these helpers elsewhere in the project still need a look. If nothing else uses them, they can probably be removed later.

Tests should pin down that behaviour holds. PingLicenseService should return null when the query succeeds and the caught exception when it throws. A custom-info handler should receive args whose initial value is null. Saving and then loading custom info through isolated storage should round-trip the bytes under the trimmed name. The separator-based parser should still skip segments without '=' and split only on the first '='. The converters in the other file should return null on bad input.